Several test classes each work out the device folder and read the device log on their own, with copied helpers for "lines logged during an action" and "click these buttons". The copies are not quite the same: some fail if the log doesn't exist yet. The test classes should share one consistent way to do this, and it should tolerate a missing log.

In FormsTests, Dir repeats the DEVICE_DIR lookup with the /var/tmp/wm-device fallback. The line-count test reads device.log directly: it counts lines, runs the wrapped-text count, and takes the single new line with Skip(before).Single(). If device.log doesn't exist yet, File.ReadAllLines throws. DeviceTests and MediaTests carry their own Logged and Click copies, and MediaTests builds its own log path. I'm moving the folder lookup, a LogLines reader that returns an empty array when the file is absent, Logged, and Click into the shared Ui helper, then pointing each test class at them.

Here Dir becomes Ui.DeviceDir. The wrapped count runs inside Ui.Logged, with the result captured in a local, and .Single() pins that exactly one SendMessage line with 0xBA is logged. I keep the assertion text unchanged. MediaTests' Await keeps its own polling loop but reads through Ui.LogLines. The other uses of Dir in this file probably still need it, so I leave the field in place.